Several local variable names in the Timeline control do not say what they hold. Examples are `out_` for a fade-out length, `hauling` for pieces being cropped, `coin` for a crossfade's middle, `wall` for a gap rectangle and `sink` for formatted text. They make the drawing and hit-testing code harder to read and maintain. The names should describe their contents, and behaviour should stay exactly the same.

In the darkness calculation, the fade-out length read from `FadeOutOf(index)` is bound to `out_`. That name only exists to dodge the `out` keyword and says nothing about the value, so I'll call it `fadeOut`. In the crop method, the list of pieces that are on the timeline and play is named `hauling`, which is misleading. The method stores a crop window on each of them, so `cropping` fits. Both are pure renames inside their scope. Neither `fadeOut` nor `cropping` collides with another local or parameter there, so the conditions, the early return, and the assignment of `Window` keep their meaning.

The same kind of odd name appears elsewhere in the partial class: `coin`, `stirring`, `wall`, `pieces_`, `stake` and `sink`. The matching `out_` loop variable in hit-testing needs the same treatment. I'll rename those consistently, for example `middle`, `leveled`, `gap`, `members`, `piece` and `text`, and `end` for the out_ flags. In each case I have to check that the new name doesn't shadow anything already in scope. No new tests are needed. The existing tests should pass unchanged, and a build confirms that no reference was missed.